The report tree-flattening helpers pass around an accumulator called `dummyList`. The name hides its purpose: it is the real output, holding rows in parent-before-children order. It should be renamed across the profit-and-loss, trial balance and balance sheet report code so readers can follow the flattening logic.

In the profit-and-loss code, AddingChildItemsToParentItem walks childList. For each active item (Accounts.Inactive == 0) it appends the item to the list it is given. It then finds that item's children in classList, ordered by Accounts.Id, and recurses. So the list ends up depth-first, with each parent before its subtree. Calling it dummyList suggests a throwaway, when it is exactly what callers consume. In the sibling reports that same list is appended to finalList or replaces liabilitiesList. I'll rename it treeOrderedList because that says what it holds.

This is purely a rename. The parameter and every use of it change, including the recursive call, and behaviour stays the same. For consistency I'll apply the same rename in the trial balance ListFiltering overloads and in the balance sheet's LiabilityListFiltering and AddingLiabilityChildItemsToParentItem. A compile is the main check. Existing report-order tests, if any, should still pass unchanged.